The settings screen can crash when a saved first-touch app or an "App" first page is being restored while the user's app list has not been loaded. In that case, reading the saved first-touch or first-page choice should skip marking an app instead of failing. The rest of the settings view should still come up normally.

When the saved first-touch choice is restored, the code checks that _MySettings._FirstTouchAppPacketID is non-null and then calls FirstOrDefault on _MyApps. The first-page restore also calls FirstOrDefault on _MyApps when the selected page's _NameToShow is "App". Neither place checks whether _MyApps itself is null. If the app list has not been populated yet, probably because loading failed or the user has no apps, each call throws before the flag is set. The fix that fits best is to add a null check on _MyApps to both existing conditions. The code already short-circuits on null, so it stays a small change. Initializing _MyApps to an empty collection elsewhere would also work, but it could affect other code that reads it, and I haven't checked that yet.

With the guard in place and _MyApps null, _MustShowAppsFirstTouch stays false. In the first-page branch, _MustShowAppsFirstPage is still set to true, because that assignment comes before the check. A test should load the settings with a saved first-touch ID and with an "App" first page while _MyApps is null. It should confirm no exception is thrown and that no app is marked as selected.